The scene printout hides things. Root objects that are just a lone button with no children are skipped entirely. Inside a tree, plain intermediate objects with children and nothing to show are left out, so the nesting looks wrong. Anyone reading the dump to find tappable things or navigate paths sees an incomplete picture. The printout should list every active object.

Print() walks root transforms from Shown<Transform>() and only keeps those with a null parent that either have children or carry a WebViewObject. A childless root holding a UIButton is therefore never printed, even though it can be tapped. Inside the recursive Print(transform, depth), a line is written only when the object is at depth 0, has something in shows, is a bracketed button, or is a leaf. So a plain container in the middle of a tree is silently dropped. Its children still print, but at a deeper indent than their visible parent, which makes paths like "PartsList/PartsPageText" hard to read off the dump.

I'll add a UIButton check to the root filter next to the WebViewObject one. I'll also make the recursive printer write every active node unconditionally, so indentation always matches the real hierarchy. The output gets longer, but it stays correct. Inactive children are still skipped by the existing active check. The tests check shown button names such as "BlackBackground". Whether those rely on this printed text still needs a look.